When a person changes the cutting speed or feed on an end mill, reamer, generic or indexable mill tool, the results that come back are sometimes treated as the defaults. The displayed cutting speed and related results then do not match what the person entered. Results from these recalculations should keep the person's speed and feed, as they already do for the cutting-speed-and-manual load, so the shown cutting speed always reflects the input.

ApplyData decides whether a non-partial answer should be rebuilt as default results. Right now it treats only FeedsAndSpeedsLoadType.CuttingSpeedAndManual, and an Initial load with HasSavedData, as keeping the person's input. Every other non-partial load passes isDefault as true to RebuildResultsFromData. The tool families give their recalculations different load names. Besides CuttingSpeedAndManual, these are PartialParent, Partial and RecalculatePartialFreeDataResults. Those answers are probably non-partial in the isPartial sense, so they fall into the default branch, and the person's changed speed or feed gets replaced with defaults.

I could chain more comparisons onto the condition, but a named static array of the kept load types is easier to read and to extend when another family adds a name. The summary comment should then refer to that array. The isPartial merge path and the Initial-with-saved-data case stay as they are. It is worth checking that none of the newly kept loads is also used for a genuine reset, where defaults are actually wanted. The test should assert the "Cutting speed" result next to spindle speed and feed. It should show 15 after an in-range change, and 12 after an out-of-range value falls back to the recommended speed.